When the local cache is uploaded and the web service call for a chunk of recovered events fails, those events are lost. The exception is swallowed, and the cache files they came from are deleted anyway. A failed upload should leave the cache files in place so that a later upload run can send their events again.

Today the upload loop gathers events from cache files. Once 50 have built up, or once the last file has been read, it sends them in chunks through AddMultipleEvents. The catch around that call is empty, and afterwards every file read so far is deleted, whether or not the call succeeded. One unreachable service therefore throws away every event in those files. I don't want to stop the loop on failure: the chunk removal after the call is what guarantees the loop ends, so that stays as it is. Instead, in the catch I clear doneFiles so the deletion pass has nothing to remove, and I take qty off the recovered count so the total reflects what actually went out.

There is an edge case. If a later chunk in the same batch succeeds, its files are still kept and get resent next run, so duplicates are possible. I accept that over losing events. The comments that promise deletion regardless of outcome need updating. A test should fire events while the service is unreachable, run UploadCache, and check that the cache files remain.